The visualization code is hard to read because many locals, fields and handlers have meaningless or misleading names. Examples are an encoding field called enc1 with a handler nextEnc1, frame indices numIY and numIX that are really a column and a row, and a width accumulator whose lambda parameter is a non-ASCII look-alike of "c". Some temporaries exist only to be returned or passed on. The same problem appears in the walk-through views: WTPSSet, a misspelled UnPauseRockerStart, Init1, and m1, s1, m2, flag and tmp1. I want these renamed and tidied so the code says what it means. Behaviour must not change.

The renderer keeps the current position in the encoding cycle in a field named enc1. A handler named nextEnc1 is subscribed to the "NextEncoding" event and calls getNextEnc. That method walks Encoding.GetEncodings(), compares names against enc1, moves to the entry after the current one, and wraps back to the first entry when the current one is last. The doc comment already says text output ignores this field and always converts through windows-1251. So a name like _encoding, with a matching handler name, costs nothing and tells the reader what the field is. The event string "NextEncoding" stays as it is. Only the delegate name in the AddEventHandler call changes, and I need to update that reference in the same edit.

The sprite-frame drawing is the place where bad names do real harm. The code computes num / numInY and num % numInY and calls them numIY and numIX. It then uses the first as the horizontal multiplier for blockWidth and the second as the vertical multiplier for blockHeight. The comment above explains that frames run down a column first. Its example is a 256x128 sheet with numInX=4 and numInY=2, where frame 5 lands in column 2, row 1. Dividing by numInY gives the column and the remainder gives the row, which matches. The old names suggest the opposite axes. Renaming them column and row makes the bounds checks read correctly: column against numInX, row against numInY. The arithmetic stays exactly the same. I am not swapping any expressions, only the names.

The remaining edits in this file are small. Both texture loaders copy fileName into loadFileName and pass the copy to Il.ilLoadImage, so I pass fileName directly. The byte-array TextLength initialises iWidth to 0.0f and then overwrites it with a Sum. Its lambda parameter is a Cyrillic letter that looks like a Latin c, which can confuse both search and readers. I collapse it to one declaration named width with an ASCII parameter b. The rounding expression (int)(width * FontHeight + 0.5f) stays as it is. The windows-1251 helper keeps its Convert call and returns the result directly instead of going through win1251Bytes.

I could have used this pass to fix other oddities, such as making text output honour the selected encoding. That would change what gets printed, and the request is for a rename with no behaviour change. Mixing the two would make it hard to review. Any behaviour change belongs in its own piece of work.

The walk-through views get the same treatment. WTPSSet becomes FPSSet, UnPauseRockerStart becomes UnPauseRocketStart, and Init1 becomes InitUpgrades. WTPSSet and UnPauseRockerStart are registered and removed by delegate, so the AddEventHandler and RemoveEventHandler calls must name the same method. Otherwise ClearLinks would probably stop unsubscribing them. I also replace the time parts m1, s1 and m2 with minutesText, secondsText and hundredthsText, rename GetTimePart's parameter to value, and rename flag to inUse. XML node parameters such as tmp1, xdocs and root become node and document, the upgrade costs become gainCost, useCost1 and useCost2, the level index x becomes levelNum, and single-use temporaries are inlined. Other references to these names elsewhere in the project still need a look so that nothing is left dangling.

Tests should pin down the unchanged results. Frame 5 on a 256x128 sheet with 64x64 cells should still map to s 0.5–0.75 and t 0.5–1.0, and out-of-range frames should still draw nothing. TextLength should return the same values for the same strings. Repeated NextEncoding events should still cycle through every entry and wrap to the first. After ClearLinks, the FPS and unpause handlers should no longer fire.